When the data trigger period doesn't divide a day evenly, the automatic correction can still leave a value that doesn't divide it. Also, turning events off clears the diagnostic event option even while the web server is enabled. Both should behave correctly.

When the entered trigger period doesn't divide 1440 evenly, the code shows the ReportDayError message and subtracts 1440 % triggerPeriod once. One subtraction doesn't guarantee a divisor. For example, 1000 becomes 560, and 1440 % 560 is still 320. So numericUpDownDataTriggerTime can still be given an invalid value. I'll repeat the subtraction until the remainder is zero. Each step takes away a positive amount smaller than the current period, so the value stays positive and must eventually reach a divisor, at worst 1. A test should check that a value like 1000 ends up at a divisor of 1440. It should also check that valid values and 0 are left alone.

In the events-off branch, checkBoxEventDiagnostic is always unchecked. When _document.IsWebServerEnabled is true, that diagnostic source should probably stay on, so I'll only uncheck it when the web server is off. checkBoxEventInfo still gets cleared. I'll update the comment so it says updateEventLog disables the log channels only when both sources are clear. I still need to check that updateEventLog handles diagnostic staying checked while events are off.